The bar's tooltip window does not know which bar it belongs to, so it cannot put itself beside that bar. Views have to appear next to the docked bar, level with the pointer, fully inside the screen's working area, and leave room for the frame drawn around the content. The frame also has to be painted whenever the window repaints. This matters because a tooltip that lands off-screen or on top of the bar is useless.

Today the tooltip's constructor takes no arguments, and nothing in it records which bar it serves. It has a private OnPaintAdornments, and it keeps fields for the working area, the non-client extra, and the target and current size and location. Nothing in this file fills those fields from the bar's position, and nothing in this file calls OnPaintAdornments from a paint override. It also imports MeldaRel.Utilities, which it no longer seems to need once the placement is done here. I should still confirm that before I drop it. I'll make the constructor take the AppBar and store it, so placement can read appBar.Edge and its bounds.

I'll add a protected Place(contentSize, pointer). It takes the primary screen's working area and adds an 8 by 8 non-client extra to the content size. Then it centres the window on the pointer along the bar's axis, clamped between the working area's start and its end minus the window size. Across the axis it sits flush against the bar: below a top bar, above a bottom bar, left of a right bar, and right of a left bar, which is also the default. Current and target are set equal, so no animation is implied, and then I set Bounds and invalidate. One edge case: if the content is larger than the working area, Max wins and the window pins to the top or left edge. An OnPaint override calls base and then OnPaintAdornments.

Other code has to follow. The BarToolTip subclass passes the bar to the base constructor and calls Place on show, and any other construction sites need the new argument. A test should check the location for each Edge value, plus clamping when the pointer is near a corner.